When an article sheet has a row whose code cell is blank (a database null rather than an empty string), the import reports a problem instead of skipping that row. Such rows should be skipped quietly, like rows with an empty code, while the other rows still import.

Today the import reads the code with row.Field<string> and calls Length on the result at once to cut it to 50 characters. A DBNull cell comes back as null, so that call fails before the existing check for articleCode == "" can skip the row. The deletion pass has the same problem: it builds chiaveFile and calls Length on it before adding it to sourceCodes. The comment already says rows with an empty code are skipped. A null code should count as empty. Right now the existing test expects ImportArticles to return 2, which I read as the import reporting a failure, even though B1 is still stored.

In the main pass I'll turn null into "" and then apply the 50-character cut, so the existing empty-code branch handles the row and I don't need a second skip path. In the deletion pass I'll skip a null chiaveFile with continue. I won't add "" to sourceCodes, because a missing code should not protect any article from deletion. The test gets renamed to say "skips" rather than "reports". It should check that the import returns 0 and that only B1 is stored for the brand.